Two bugs in the shared utilities need fixing. Shortening a file path that is too wide for the available space can loop forever once the first folder has already become "....", so it hangs. Separately, a C-style string property whose type ends in "*" is not always recognised as a string. Both break what users see while debugging.

The path-shortening loop in LimitText replaces the first folder after the drive with "...." whenever iFolderIndex - iDriveIndex > 4. Otherwise it drops the following folder. Once that folder is already "....", the gap between the drive separator and the next backslash is exactly 5. So the condition stays true and the text is rewritten to itself with no progress. When the width can never be met, that spins forever. I'll raise the threshold to > 5 so that a folder of four characters or fewer, the marker included, takes the dropping branch. The comment needs to match. A test with a very narrow width of 1 should run on a task with a timeout, so a regression fails instead of hanging. It should expect C:\....\Main.cs.

IsCDebugPropertyString passes bstrType through CleanupType before checking EndsWith("*"). That cleanup probably alters or strips the pointer marker, so the check misses real C strings. Trimming the raw type, and treating null as empty, keeps the "*" intact. The existing raw-string test can then also assert that its evaluated property is recognised as a string.